In the data grid column aggregates designer, the current-element index gets out of step with the aggregate list. When the first aggregate appears, the index becomes 0 but nothing hears about it. When an aggregate is removed from the model, the index is not adjusted, so the selection can move to the wrong item or point past the end. Aggregates inserted from the model also don't report their own property changes. The selection should stay correct and observable through model edits.

Right now AggregatesCollectionChanged sets _currentIndex to 0 directly when the list goes from empty to non-empty. The comment there even says no PropertyChanged is raised for it, so bindings on CurrentElementIndex never learn a selection exists. Going through the CurrentElementIndex setter fixes that. The handler for components inserted into _aggregatesModel creates a HtmlDataGridColumnAggregateDataModel and inserts it, but never subscribes OnAggregatePropertyChanged. Those items probably go unobserved, unlike items added by other paths, which I should check subscribe the same way. I'll subscribe right after the insert.

For removal, the handler calls RemoveWhere matching by AggregateModel reference and leaves _currentIndex alone. I need the removed item's position before removing it, so I'll FindIndex with the same predicate first. If the removed item sits before the current one, the current index must drop by one so the same element stays selected. Otherwise, if the index now falls at or past Count, I'll clamp it to Count - 1, which gives -1 when the list empties. Removing the selected item itself then leaves the selection on the next item, or the previous one if it was last. I should confirm the CurrentElementIndex setter accepts -1 and that RemoveWhere's own collection-changed event doesn't adjust the index as well. Tests should cover removing before, at, and after the selection, removing the last remaining item, and PropertyChanged firing on the first add.